The receiver, LED pattern, ADL mode, Satisfy curve, UI category and feature restriction enums now use new member names. This code still uses the old ones and no longer builds. Move every use to the new names without changing behaviour. In particular, a missing receiver should still count as "no detected type", and a MaRIE-style receiver should still be rejected when the product does not support it.

When it applies receiver settings, this method reads the detected receiver type for the chosen side and for the opposite side. If nothing is detected it falls back to `ReceiverType.NoReceiver`. It then returns early when the detected type is `VROD_Marie` and `activeProduct.IsMaRIEReceiverSupported` is false. Those enum members are gone. The old "no receiver" and "unknown/error" fallbacks seem to have merged into `Undefined`, and the VROD MaRIE variant is now `MaVRIE`. Elsewhere the same renaming turns `Pro`/`MiniCircle` into `MaRIE`/`RIE` and `Mic_RIC` into `MIE`.

I'm making a one-to-one rename rather than adding new fallback handling. The fallback only has to be a value that never equals `MaVRIE`, and `Undefined` meets that. So the early-return condition behaves as before. Two things still need a look. First, any later code in this method that compares against the old `NoReceiver` value, because a merged `Undefined` could now match cases that used to differ. Second, the comment that still names `NoReceiver`. Tests should check that a side with no detected receiver gives `Undefined` for both sides, that a `MaVRIE` receiver on a product without MaRIE support returns early, and that a supported product goes on.